The cleanup routine that closes a leftover engine builds the same window lookup (the tray icon title plus the room) in two places. That duplication makes the loop harder to read and lets the two copies drift apart. It should be a single lookup, with unchanged behaviour.

Right now `clear` sets a deadline 5000 ms ahead and looks up the window titled "Projector Tray Icon" plus `Session.ROOM`. While that window exists and the deadline hasn't passed, it posts `WM_CLOSE`, sleeps 200 ms and repeats the same `FindWindow` call at the bottom of the loop. After the loop it deletes `logFile`. The lookup appears twice with an identical title expression, so anyone who edits one copy can easily miss the other.

I'll turn it into a `Do … Loop` that does the lookup once at the top of each pass. It exits when the window is gone or the time is past `until`, and otherwise posts and sleeps. The result is the same: an immediate exit when no window exists, and at most about 5 seconds of retries. The only difference is the exact instant at the deadline, since the old code stopped once `Now < until` was false and the new code stops only when `Now > until`. Either way the file is deleted after the loop.

A test should cover three cases. With no window, the log is deleted at once. With a window that closes, the loop ends early. With a window that never closes, the routine still returns after roughly the timeout.